The PDF long-term-validation code and the nearby verification and CMS helpers are harder to read than they need to be. Certificate lookups from timestamp tokens go through casts that do nothing useful, since the certificate store already yields certificates. In the /DSS and /VRI writing code, names like dss0, refr, c1, o1 and r1 say nothing about what they hold. Several helpers store a value in a temporary only to return it on the next line. I want this tidied so the code reads plainly, with no change at all to the PDFs, /DSS contents or verification results it produces.

Today the timestamp branch of the validation-data collector pulls certificates out of the TSA token in two places. It calls GetCertificates().EnumerateMatches(null) to get every certificate in the token, then EnumerateMatches(SignerID) to find the one that signed it. Each result is cast to the non-generic IEnumerable and then run through Cast<X509Certificate>(). The first set goes into pool. The first signer match, if there is one, goes into own. Further down, the method that writes the /DSS reads the existing dictionary into dss0. It copies its CERTS, OCSPS and CRLS arrays and its VRI dictionary. A local Stream helper deduplicates streams and keeps their indirect references in refs, holding each new one in refr. The per-signature loop builds arrays named c1, o1 and r1 for each /VRI entry.

The store's EnumerateMatches probably already returns a typed sequence of certificates, which would explain why the matching code in the verification service can drop its explicit (X509Certificate) casts too. That makes the cast to IEnumerable here leftover noise. I am keeping Cast<X509Certificate>() on both chains. It costs nothing on an already typed sequence, and it keeps the ToList and FirstOrDefault calls exactly as they are. Removing it as well would depend on the element type of the store, which I would rather not lean on in a cleanup. The short names are the other readability problem. A reader has to trace c1 back to see that it is the per-signature CERT array, as opposed to the document-wide certs array. So I rename them vriCerts, vriOcsps and vriCrls, rename dss0 to oldDss, and rename refr to reference. The comment about the missing /DSS gets the new name too.

I am deliberately not restructuring anything. The shared arrays are still filled before the per-signature loop, so the loop only reuses cached references. Empty per-signature arrays are still left out of the /VRI entry. Copied /VRI entries can still be replaced by a later Put under the same key. The catalog is still marked used before any of this happens. A larger refactor, such as pulling the three near-identical per-signature blocks into one helper, is tempting. But it would mix a behavioural risk into what should be a rename-only change.

The edge cases stay as they are, and I want to check that they do. When the document has no /DSS, oldDss is null. CopyArray then returns empty arrays and oldVri is null, so a fresh /VRI dictionary is used. When no token certificate matches the SignerID, FirstOrDefault gives null. Nothing is added to own, but the token's certificates still reach pool, as the existing comment says. None of that logic changes, only the names and the casts around it.

The same cleanup runs through the other files. In the verification service, the three places that take the first SignerID match stop casting each element to X509Certificate before calling GetEncoded or assigning it. In the CMS builder helpers, the temporaries bcCert, encoded5 and cmsSignedDataBytes are removed, and each method returns its expression directly. Other files change as well, so I should still look over the remaining EnumerateMatches call sites for the same casts, and make sure the project builds without warnings from the narrower types.

Since the output should not change at all, the useful test is a byte-level comparison of the /DSS produced before and after on a fixture. It should be a signed PDF with a timestamped signature, and one variant should already carry a /DSS with /VRI entries. A second check should confirm that the TSA signer certificate still gets into the checked set when SignerID matches. It should also confirm that a token whose certificates do not match still adds them to the pool only.